Two plain (non-group) accounts that Equals treats as equal can still get different hash codes when their group values differ. That breaks dictionaries and hash sets keyed on these accounts. Equal accounts must always hash the same, for both plain and group accounts.

Right now GetHashCode XORs AccountId, IsGroup and AccountGroup for every account. Equals probably compares AccountGroup for group accounts and AccountId for plain ones, so it ignores the group on a plain account. The comment only justifies the group case, where the account id is always empty. For a plain account, AccountGroup still goes into the hash even though equality ignores it. Two plain accounts with the same id but a different or stale group then compare equal but land in different buckets, and a lookup misses.

I don't want to simply drop AccountGroup from the hash everywhere. Group accounts all share an empty id, so they would collapse onto one hash value. Instead I branch on IsGroup so the hash mirrors equality: group accounts hash IsGroup and AccountGroup, plain accounts hash AccountId and IsGroup. A side effect is that plain accounts never call AccountGroup.GetHashCode. I should still check whether Equals really matches this split before relying on it. Tests should show two plain accounts with the same id and different groups giving equal hashes, and two group accounts with the same group giving equal hashes.